Several scripts carry leftover syntactic noise. There are redundant parentheses around casts and around GameManager.GetInstance() calls, a doubled semicolon, and a stray extra brace pair around a foreach body in Waypoint. None of this changes behaviour, but it clutters the code and makes it harder to read. It should be cleaned up.

In WaypointManager, GetNextWaypoint and the foreach over waypoints both wrap the cast of GetComponent(typeof(Waypoint)) in an extra set of parentheses. The cast binds on its own, so the outer parentheses do nothing. I'll drop them, keep the casts, and leave the null-nextWaypoint fallback and the startWaypoint check as they are. Switching to the generic GetComponent would be tidier, but that is a different change. I want this one to stay purely cosmetic.

The same cleanup runs in the sibling scripts. The HUD managers wrap GameManager.GetInstance() in parentheses before member access. HUDControlsManager has a double semicolon. Waypoint's parsing loop has a "{ {" opener matched by "}; }". Removing that inner block and its empty statement has to be done as a pair so the braces stay balanced. Nothing here changes semantics, so no new test is needed. Compiling the project and confirming that existing waypoint parsing and HUD updates still work is enough.